ActivityObject exposes a cluster of extra alias properties with meaningless names (ࢂ, ࠋ, mvb, mva, mvc, ࠉ, mvg and similar) next to the readable members they forward to. Call sites such as the main activity node read through these aliases, which makes the code hard to follow and review. The same kind of alias also clutters BaseTask, RewardItem and RewardInfoWindow. I want these unreadable names gone. Every caller should use the real, readable members, with behaviour left exactly as it is, so the code states its intent plainly.

Every one of these aliases is a one-line forwarder. ࢂ returns state, ࠋ returns ID, ࡇ returns type, mvo and ࡃ return IsFb, mvb returns Name, mva returns node, mvi returns IsFuncLocked, ࢮ returns ProgressIndex, mvn returns HasChance, ࠈ returns fbs, mvp returns CurrentFb, ࠑ returns rewards, ࣀ returns goAction, and mvg returns RemainingCount. The nested action type has two more: mvr returns type and ࠒ returns target. None of them hold state or add logic, so deleting them changes no behaviour. The only real cost is that every caller has to move to the member behind the alias. I am not touching the readable aliases such as data, _Data, activityID and templateId. They are at least self-describing and probably still have callers, so removing them belongs to a separate cleanup.

ࠉ is the one alias with a setter, writing ChallengeIndex. Any caller that assigns through it has to switch to currentFbId or to ChallengeIndex itself, not to a read-only member. Callers go through the underlying names. In MainActivityNode that means state, ID, Name and Node in place of ࢂ, ࠋ, mvb and mva. I am also replacing the singleton accessors ࢤ and ࡳ with Instance there, and in MissionWindow, swapping ࢥ, ࡡ and myq for State, IsClick and Data. That assumes those members are reachable from the calling classes, which I still need to confirm. I also still need to look for any reflection, string-based lookup or serialized data that refers to these names. The compiler will not catch those.

The compiler is the main check here. Any caller I miss fails to build instead of failing quietly. Beyond a clean build, a test should confirm that the main activity entry still shows the same name, status text and match result for both a grouped entry and a single activity. It should also confirm that setting the current challenge still updates ChallengeIndex.